In the slider component, the local named stepSize in three places is misleading. It holds 10 raised to decimalPlaces, which is a multiplier between the float value and the slider's whole-number units. The real step is its inverse. Rename it so the code says what the number is, with behavior left exactly as it is.

In the Floats branch of the slider setup, and in GetRoundedFloatValue and GetRoundedFloatValue's partner GetSliderIntValue, a local called stepSize is computed as Mathf.Pow(10, decimalPlaces). It is used to multiply minValue, maxValue and value into slider units. It is also used to divide the slider value back, and to multiply a float into an int by truncating cast. With two decimals it is 100, while the actual increment of the value is 0.01. The name suggests the opposite of what the number means, and the nearby comment about a 50-to-200 range stepped in whole units makes the mismatch more confusing. I'll rename it to scale in all three spots.

A shared helper or field would remove the triple computation. But decimalPlaces may change between calls, and that is a bigger change than this needs, so I'm keeping each local. Nothing else references these locals, and the arithmetic is unchanged, including the truncating cast in GetSliderIntValue. Existing behavior should hold. A quick check that 0.5 to 2 at two decimals still maps to 50 to 200 would confirm it.